Several handlers initialise their variables and last-look parameter defaults with casts that do nothing, such as wrapping a double literal in a Double cast or a double value in an explicit conversion. The casts make the setup code noisy and suggest a type conversion where there is none, so a reader cannot tell which casts really matter. I want those pointless casts gone, with every stored default keeping exactly the same runtime type and value. That matters because other code probably unboxes these values by type, and a silent type change would break it.

In this handler the constructor fills m_Variables with defaults and then seeds m_parameterDataLastlook for any key that is missing. ModBW is written as (Double)(1E7) and SmpFreq as (Double)(22500000d) in both places. The reset routine sets fofdmSymClkErr, fofdmFreqErr, fofdmPilotEVM and fofdmEVM to (Double)0.0, and fofdmNormFactor and fofdmSyncCorr to (Double)1.0. Right after them, fofdmIQOffset already uses a plain 0.0d. Each of these casts converts a value that is already a double, so the compiler treats them as identity conversions. They only add clutter, and they make the reset block look inconsistent with its last line.

The tricky part is that these values are probably stored as object, so the boxed type is what later readers unbox. Removing a cast is only allowed where the literal has the same type without it. 1E7 is a double literal because it has an exponent, 22500000d has a d suffix, and 0.0 and 1.0 contain a decimal point. All of them stay System.Double, so ModBW, SmpFreq and the fofdm results keep the same type and value. I must not touch casts that really change the type. In the related files, (float)0 for BER, (double)0 for mAryModemPhaseOffset and (float)1.0 for iqVectorRatio stay as they are, because dropping them would box an int or a double where a float or double is expected. The ones I do remove there, such as (int)0, (int)(4) and (object)0, are safe because the bare literal is already an int and still boxes as an int. In IsInitNeeded, dropping (int) from LoopbackMode and (bool[]) from the BitPatternID properties only holds if those properties are already declared with those types. I need to confirm that before changing those comparisons. The array check stays a reference comparison either way.

I am not rewriting the literals in a new style, for example adding d suffixes everywhere. The goal is only to remove dead casts, and a wider rewrite would risk changing types without anyone noticing.

A test should build the handler, call the reset path, and check that every value touched here is still a System.Double equal to its old value. It should also check that the integer and boolean defaults changed in the related files keep their types.